When I block or unblock a friend from his profile and the server answers, the loading spinner stays on screen. It should go away as soon as the answer comes back, whether the action worked or not. The profile test currently stops after showing the friend's profile and never presses Block or Unblock. It should go on from there: block the friend, confirm, see the Unblock button appear and the spinner go, unblock and see Block come back and the spinner go again, then close the profile. This catches the stuck spinner, which otherwise leaves the profile looking frozen.

Today ProfileTests walks through my own profile and the editor. It then opens friend 1002's details and presses the Profile button. It waits for the name, the level, "0 Days" and "Folk", takes a screen and quits. The friend's screen is checked for the Block button and for the absence of Edit and friend code. Nothing is ever pressed on it, so the block round trip in State_Profile has no coverage.

The problem sits in State_Profile.OnFriendResponse. It receives the FriendsManager.UIResponseState and shows an "action not complete" popup when the state is not Success. It never pops the spinner that was pushed when the request went out. So after a block or unblock answer, Panel_Spinner(Clone) probably stays on screen. I want to pop the "FriendResponse" spinner at the top of OnFriendResponse, before the success check, so both the failure path and the success path remove it. I could instead pop it in each branch or in FriendsManager. But the handler is the one place every answer reaches, and the pop belongs with the UI state that pushed it. The push site still needs a look to confirm it uses the same "FriendResponse" key.

For the test, I extend the script after the friend's profile screen. It clicks DetailPanel/BtnBlock, waits for ButtonHolder/Yes and confirms. It then waits for DetailPanel/BtnUnblock/Btn, followed by "until no Panel_Spinner(Clone) 10s". Next it clicks Unblock, waits for DetailPanel/BtnBlock to return and waits again for the spinner to be gone. Finally it clicks Panel_Profile2(Clone)/BtnClose and waits until the profile is gone, then quits. Waiting for the button swap before the spinner check matters. The button changes only once the answer has arrived, so checking the spinner after that tests the pop and not a spinner that never appeared. The 10s bound keeps a stuck spinner from hanging the run.

The assertions should pin down what a regression would break. I count the "until: gone \"Panel_Spinner(Clone)\"" lines in the output and expect exactly two, one per answer. A single Contains check would pass if only the block spinner cleared. I also assert "until: gone \"Panel_Profile2(Clone)\"", so Close is shown to still work once the spinner overlay is gone. An overlay left behind could plausibly eat that click. The existing assertions on the earlier screens stay as they are, since the ScreenAfter slices come before the new steps.

I also update the class summary to mention I05: Block and Unblock from the friend's profile, each answer taking its spinner away, then Close. I add a short comment above the new script lines saying the same, so the purpose of this part of the script is clear to whoever reads the test next.